The level-complete listener is hard to read and review. The star calculation and the survival "next level" picker use throwaway local names, so it takes effort to tell the difficulty bonus from the enemy bonus, or the raw total from the clamped one. The file also carries noisy syntax: named `value:` arguments on `SetActive`, an `Object.` qualifier on `FindObjectOfType`, and a redundant float cast. I want this file tidied so its intent is obvious to the next person who touches star rewards or survival restarts, with no change at all to gameplay or saved data.

Today `OnEnable` works out the stars for a default-mode level in a few steps. It adds `GameConstants.starsCollected` to the field, clamps that to 1..3, and computes a difficulty bonus as `Mathf.RoundToInt((float)(1 + difficulty) * 0.3f)`. When the game mode is DEFAULT it adds an enemy bonus of `levelEnemies[currentLevel - 1] - 2`. Then it sums everything into a total, clamps the total into `starsCollected`, and saves only when `LoadStars` returns less than the total. The comments already explain the bonuses, but the locals are called `num`, `num2` and `num3`, so each comment has to be matched to an anonymous variable by hand. `RestartLevel` has the same problem: the random survival level lives in `num`. The survival branch uses `stars2` even though there is no `stars` it needs to be told apart from.

This is purely a readability need. Nothing is broken. I'll give the values names that say what they are: `difficultyBonus`, `enemiesBonus`, `starsWithBonuses` for the pre-clamp total, and plain `stars` in the survival branch. The key thing the naming has to convey is that the save check compares against the pre-clamp total rather than against the clamped `starsCollected`. That comparison is subtle, and I'm preserving it exactly, so the name should make it easy to see which value is being compared.

The syntactic noise goes at the same time. `SetActive(value: false)` becomes `SetActive(false)`. `Object.FindObjectOfType<T>()` becomes `FindObjectOfType<T>()`, because the class is a MonoBehaviour and inherits that static, so it resolves to the same method. The `(float)` cast in the difficulty bonus is redundant, since an int multiplied by `0.3f` is already promoted to float. I'm not restructuring methods, extracting helpers or changing any constants. Keeping the edit mechanical keeps review cheap and makes it obvious that behaviour can't have moved.

There is one hazard in the renames. I want to call the random survival level `level`, but the class already has a field `level`, which `OnEnable` assigns before calling `SaveStars`. A local of that name in `RestartLevel` shadows the field throughout the survival branch in which it is declared. I still need to check the full survival branch of `RestartLevel` to confirm nothing there reads or writes the field. If something does, I'll pick a different name. I also need to make sure the unqualified `FindObjectOfType` doesn't become ambiguous because of any `using` in the file. `Random.Range` keeps its current qualification, so nothing changes there.

Nothing outside this file needs to change. The renamed identifiers are all locals, and the public methods `RestartLevel`, `Home` and `OnVideoCancelled` keep their signatures. Inspector wiring and any UI button bindings are therefore unaffected.

A test should lock in the arithmetic the refactor must not disturb. With difficulty 0, 1 and 2 the bonus should be 0, 1 and 1. An enemy count of 4 in DEFAULT game mode should add 2, and the enemy bonus should stay 0 outside that mode. The displayed stars should always land in 1..3. Saving should happen exactly when the stored value is less than the unclamped total. For survival, the picked level should fall within `levelStartIndex` to the last unlocked level. It should differ from `currentLevel` whenever more than one level is unlocked, and `sceneNumber`, `sceneToLoad` and `levelDifficulty` should all follow the chosen level.